The ADFGVX encrypt and decrypt routines are hard to follow because their local names are misleading. The variable holding the first key, which builds the Polybius square, is called `outputP`, and the one holding the second, transposition key is called plain `key`. The two routines also reach their own class's square, its labels and its table inconsistently, sometimes fully qualified and sometimes not. I want the code to read clearly as "first key" and "second key" and to refer to its own members uniformly. Output for any given input must stay exactly the same.

In `encriptChars`, the uppercased `_KEY1` goes into a variable named `outputP`, and the uppercased `_KEY2` goes into `key`. `outputP` is never output. It is passed to `prepareTextandKeys` and then to `PreCriptingTable` to build the square. `key` drives the transposition: the empty check, `CriptingTable`, and the rank loops that read rows out in order. `decriptChars` uses the same misleading pair. So someone reading either routine has to trace every use to work out which key is which. The fix is to name them after the parameters they come from, `key1` and `key2`.

The second problem is how the code refers to members. `encriptChars` writes `Forms.ADFGVXCriptingTable.position`, `Forms.ADFGVXCriptingTable.preCriptingTable` and `Forms.ADFGVXCriptingTable.PreCriptingTable`. Meanwhile it calls `CriptingTable` and reads `criptingTable` without qualification. `decriptChars` also uses `position.ContainsValue` unqualified, yet qualifies `PreCriptingTable` and `preCriptingTable`. These routines probably live inside `ADFGVXCriptingTable` itself, so the qualified and unqualified forms point at the same static members. I'll drop the qualifier everywhere. Before relying on that, I need to confirm the enclosing class is `ADFGVXCriptingTable` and that nothing nearer, such as a local or another member, would capture the short names.

I considered a broader cleanup instead: folding the two routines' shared setup together, or renaming the `Cript` spellings. I'm keeping this to a pure rename plus the qualifier removal. The routines depend on shared static state (`preCriptingTable` and `criptingTable` filled as side effects), so any structural change risks altering behaviour. A rename can be checked by reading it through once.

The risky spot is `prepareTextandKeys(ref inputP, ref outputP, ref key)`. Its parameter order maps the second ref to the first key and the third to the second key. The renamed call has to keep that order exactly, with `key1` second and `key2` third, or the keys silently swap. Every later use must also move to the right name. The empty check becomes `key2.Length == 0`, which still returns the prepared message with `"*"` appended. The transposition call and both loop bounds over `key2.Length` in encrypt, plus the column-reading loop in decrypt, use `key2`. The square is built from `key1` in both directions. I also want to confirm that no field named `key1` or `key2` already exists, because a local would hide it.

Nothing outside this file should need to change. The public shape of `encriptChars` and `decriptChars` stays the same, and the static members they touch keep their names. Decryption's validation is untouched: it still requires every character to be one of the six `position` labels, and otherwise reports "Is the message or key 2 correct?". The pair-wise lookup from row and column symbols back into `preCriptingTable` also keeps its logic.

A test should pin down behaviour, not structure. For a few fixed pairs of keys and plaintexts, the ciphertext from `encriptChars` should match what it produces today. Feeding that ciphertext to `decriptChars` with the same keys should give back the filtered plaintext. A case with the two keys swapped should give different output, which would catch an accidental swap at the `prepareTextandKeys` call. An empty second key should still give a result ending in `"*"`. A ciphertext containing a character outside the six labels should still give the error text with the `"*"` suffix.